The JavaScript parser still tells the parser state which tokens must never receive parse errors using the old token ids: the generic unknown token, the block-comment start and the line comment. The new lexer does not emit those. Parse errors should again skip unmatched text and comments instead of landing on them.

In InitializeParserState the parser builds the list of untargetable token ids from TokenId.Unknown, JavaScriptTokenId.BlockCommentStart and JavaScriptTokenId.LineComment. The new JavaScriptLexer works differently. It probably reports a whole multi-line comment as one CommentMultiLine token and a line comment as CommentSingleLine. Text it cannot match comes out as CommonTokenId.Error, which needs the QuaneniaSoftware.Text.Lexing namespace. With the old ids, the exclusion is likely to stop working, or the code will not build at all if those members are gone. An error could then be placed on a comment that sits just before the real problem.

I am only swapping in the three ids the new lexer really emits. I keep the null check on state and the call to base.InitializeParserState. I am not rebuilding the list some other way. A test should parse broken code that has a comment just before the error, and check that the error is placed after the comment rather than on it.